The key/value cache class still carries a private helper, SetTimeStamp, that asks the database for its current time and stores it in the cache. Nothing seems to use it any more, and the Cache property's comment still lists it as a user of the shared instance. I want this dead code and the stale reference gone, so readers aren't misled about how the cached timestamp is maintained. Behaviour must stay the same.

SetTimeStamp opens a database through DBProvider.GetDatabaseInstance with an OleDbConnection. It runs Sql.loadTimeStampOracle or Sql.loadTimeStampSql depending on IsOracle, then writes Convert.ToDateTime(row["TIMESTAMP"]) into Cache under GetArrayKey("KEYVALUE","TIMESTAMP"), either replacing or adding the entry. Because it is private static, any caller would have to be in this class. I need to confirm there are none before deleting it, since removal would otherwise break the build. Its comment says CheckTimestamp and GetTimeStamp read that key, so the key itself still matters. Whatever writes it now, probably LoadCache or some other path, should be looked at to be sure readers aren't relying on this method. I'm not reviving or rewiring the helper, because the goal is cleanup, not a behaviour change.

The Cache getter's comment names SetTimeStamp as a sharer of the lazily created HybridDictionary, so that wording gets trimmed to mention only LoadCache and the readers. The two Sql timestamp queries and IsOracle may still be used elsewhere, so I leave them alone and only check them. A clean build plus unchanged results from the timestamp readers is enough to show nothing depended on the removed method.